Looking up a drive's type calls straight into kernel32 with the root path squeezed into an ANSI string. Off Windows, including the Mono test runs that drive the panels, that call fails. It should work there too, and a \\server\share root must still count as a network drive.

Right now GetDriveType is a DllImport of kernel32's export. The path is marshalled as LPStr, so it binds to the ANSI form, and a root path with characters outside the code page probably reaches the system altered. Under Mono there is no kernel32 to bind to, so any panel code that asks for a drive type cannot run in the test collections. I keep the same public name and signature so callers don't change, and I answer from System.IO.DriveInfo. Its DriveType values should line up with the ones the native call returns, but I still need to confirm that the return type here is System.IO.DriveType.

DriveInfo rejects UNC paths, so I catch a leading double backslash first and return DriveType.Network, which is what the system call gives for a share. One side effect is that a "\\?\" style prefix would also come out as Network, and I should check whether any caller passes those. The native call accepted a null root path and used the current directory's drive. The new code would throw on null, so the callers need a look. A test should pin down two cases: a share root answers Network, and a local root like the temp folder's drive answers the same type DriveInfo reports for it.